Two list actions misbehave when the user has not ticked anything. On the documents tab of the tabbed opportunity dialog, pressing Edit with no document chosen still switches the dialog into document-edit mode, which leaves an edit form with nothing behind it. The user should stay on the documents list instead. On the partners' Opportunities page, Delete with no ticked rows should remove the row that is current in the grid, but that is not reliable today. Both need fixing, and each case needs a test, so that editing or deleting only ever acts on a row the user actually picked.

On the documents tab, the Edit branch of the action handler always sets the edit and replace labels and moves the dialog on to MyDocumentEdit. It never checks whether docsGrid has a current row. The fix is to check first: if docsGrid.CurrentKey is empty, set TabDialog.Mode back to the tab's list mode (MyViewMode) and stop there. I am inferring that MyViewMode is MaxTabbedDialogMode.MyDocuments for this tab, and the new test will confirm it. The existing test that expects MyDocumentEdit would fail once this guard is in place, because it never gives the grid a current row. So that test has to reach the private docsGrid field on the tab's base type, give it a DocsGridDataProvider built from master, login and the session's logged-in user, and set CurrentKey to "DOC-1" before it calls DoAction(Edit). A sibling test runs the same setup without any current key and asserts that the mode goes back to MyDocuments.

On the Opportunities page, DeleteEntries reads the ticked keys with MaxGrid2.SelectedKeysOf. When nothing is ticked, it falls back to oppGrid.CurrentKey. That fallback depends on the grid control having loaded its current key from postback state. When that has not happened, as with the freshly constructed MaxGrid2 the tests put in place, the fallback finds nothing even though the request carries oppGrid$cur. I would rather not keep two paths that read state in different ways. The grid should answer "which keys did the user choose" straight from the posted form by UniqueID: ticked keys first, and the current key only when nothing is ticked. The page then just loops over MaxGrid2.ChosenKeysOf and deletes each key. That keeps the existing rule that ticks take precedence, and the comment in DeleteEntries stays accurate.

Edge cases: when there are no ticks and no current key, nothing should be deleted and no exception should be raised. When ticks and a current row both exist, only the ticked rows may go. The current row must not be deleted as well. The existing multi-select test already covers the ticked path by posting oppGrid$sel twice and expecting only deals[1] to survive, so it should still pass unchanged.

The new test inserts two opportunities for acme, posts only oppGrid$cur with the first deal's key, installs a bare oppGrid, and calls DeleteEntries. It should then find that only the second deal remains. That pins down the current-row fallback independently of the grid's own loaded state. I also need to check whether other pages call SelectedKeysOf with a similar CurrentKey fallback, since they probably share the same weakness.